Reading one parameter's value at a given time from an ARINC 717 recording gives wrong results. On Rose recordings, which carry two extra words before every subframe, it reads shifted data. For superframe parameters it takes the first frame with a matching subframe, whatever superframe that frame belongs to. A fractional time lands the read in the middle of a frame. The reported times assume no frames were skipped. Separately, looking up a parameter by its Russian or English name fails when the letter case differs. Point reads should match what enumerating the parameter returns, and name lookups should ignore case.

The point-read method opens a plain FileStream on DataFile and seeks to (long)(frameSize * time). It then reads frames forward until Arinc717Reader.GetFrameIndex gives a subframe the parameter lives in. Registration times are built from the original seek_pos. Afterwards it makes four parameter.Values.Registration calls whose results go unused. They only cost time and may trigger loading, so they come out, and the method returns the GetMin result directly.

There are several causes. The FileStream knows nothing about Rose files. The reader now has an internal GetFileStream that wraps Rose files so the extra four bytes per subframe disappear from positions and reads. I take the stream from _Arinc717Reader instead of duplicating that logic here, and I throw InvalidOperationException with "Не установлен файл данных" when no reader is set. Multiplying a float time by frameSize before truncating gives a byte offset inside a frame, which breaks frame alignment. Truncating time first, (long)time * frameSize, always starts at a frame boundary. Skipped frames also made the times wrong, so after the loop I set seek_pos to fs.Position - frameSize. Each registration time is then measured from the frame that was actually used.

For superframe parameters I fetch the counter as this[SuperframeID] as Arinc717Parameter. When a frame belongs to one of the counter's subframes, I decode its value from the counter's first word and remember it in superframe_index. The loop continues while the subframe doesn't match, or while frame > 0 and superframe_index differs from frame - 1. That is the same counter = SuperFrame - 1 convention I understand enumeration to use. I considered calling into the reader's superframe enumeration instead, but that walks from a start frame through many frames. For a single value, a forward scan from the seek point is enough.

Edge cases. Ordinary parameters have frame of 0, so the extra condition short-circuits and behaviour is the same as before apart from stream and alignment. If there is no counter, superframe_index stays -1 and a superframe parameter never matches. The scan then runs to end of data and returns Registration.NaN instead of a value from an arbitrary superframe. That agrees with the reader now defaulting to a counter whose subframes are all false. If the seek lands after the counter's subframe, superframe_index is unknown until the next counter frame, so the first partial superframe is skipped. That costs a little scanning but never gives a wrong superframe. A counter in the same subframe as the parameter is decoded before the check, so it applies to that frame.

For names, _HashByName, _HashByNameRus and _HashByNameEng get StringComparer.OrdinalIgnoreCase. The adding path stores lowered names while HandleHashTables stores them as written, and with this comparer both forms find the same entry. The comment there needs rewording. One consequence still needs a look: names that differ only in case now collide. The adding path already reassigns taken names, but I should check whether HandleHashTables uses Add or the indexer so a rebuild does not throw.

Tests should check several things. On a Rose file and on a plain file, a point read at time t should equal the registration near t from EnumValues. A superframe parameter should return the value from the superframe whose counter equals SuperFrame - 1. A fractional time should read the same frame as its integer part. The reported Time should reflect frames that were skipped. Looking up by a Russian or English name in a different case should find the parameter.